When no connection type is picked in the FTPS connection dialog, it falls back to Automatic. The POP3 dialog now falls back to Unsecure. The FTPS dialog should fall back to Unsecure too, so both dialogs treat an empty selection the same way and stay in line with the reworked connection-type names.

Today `GetConnectionType` starts from `FtpsConnectionManager.ConnectionTypes.Automatic`. It keeps that value when `m_ddlConnectionType.Text` is null or empty. Otherwise it hands the text to `Enum.Parse`, which throws unless the text is an exact member name. The connection-type enums are being renamed so the POP3 and FTPS managers share vocabulary. The POP3 dialog moves its fallback from Plain to Unsecure, and its authentication fallback from User to ClearText. So the FTPS empty-selection default should be Unsecure rather than Automatic. I still need to check whether Automatic survives as a member at all. I keep the parse logic as it is and only change the starting value and the summary comment. Switching to TryParse or to a dropdown-index lookup would quietly change how bad text is handled, and that is not what this task is about.

Some edge cases need care. Whitespace-only text is not empty, so it still goes to `Enum.Parse` and throws. Packages saved with an old member name in the dropdown text will probably throw now if that name no longer exists, so the loading path needs a look. A test should pin three things: empty text gives Unsecure, each valid member name round-trips, and an unknown name throws.